When a site is added to the in-memory cache under a farm group whose site list has not been cached yet, the cache ends up with a list containing only that new site. The group's other sites are silently lost, so later lookups return an incomplete list. Adding a site should keep the group's full list intact.

Today `Add(Site, Guid?)` puts the site in the cache and, when a group id is given and `FarmGroupSiteCache` has no entry for it, creates a fresh one-element list with just `site.Id`. That entry now looks authoritative, so later reads of the group's sites probably skip the service. They get only the newly added site, not the ones that already existed. The old doc comment said no service call is made, which is where the gap comes from.

In that branch I'll call the existing `LoadFarmGroupSiteCache(farmGroupId.Value)` first. If it succeeds and an entry now exists, I append the id unless it is already there. The service may already return the new site, so the duplicate check matters. If it succeeds but still leaves no entry, I fall back to the one-element list. If it fails, I add nothing, so a later read can retry instead of trusting a partial list. The doc comment has to change to match. Tests should cover an uncached group with existing sites, a service result that already has the new id, and a failed load.